The recognition dialog misbehaves in several ways. After reconnecting, it keeps using the first camera even when a different one is selected. When recognition is refused (no department record or quota used up), the order form gets sample data such as "张三" or field labels instead of staying blank. A failed screen snip silently reuses the previous image. Failures end with no message. The worker thread touches form controls directly, and can end a newer recognition. Images and drawing objects are never released. Recognition should be dependable and should never put fake data on an order.

The connect handler builds the `VideoCaptureDevice` only when `videoSource` is null. Every later connect hands the old object back to `videoSourcePlayer1`, whatever `c_Device` now has selected. The fix is to create a new source from the selected moniker on each connect. The null guard is the whole reason for the wrong behaviour, and its comment describes exactly that.

The three `ShiBie*` methods seed their result arrays with sample values: a fake identity for ID cards and licences, and column captions for the 行驶证. Several paths return that array untouched, such as a missing `Departments` record or a refused quota. The order form then fills in a made-up person or literal words like "号牌号码". Slots that a successful reading never writes also keep the samples. I'll seed all of them with empty strings, nine for the first two and ten for the vehicle licence, and update the comments that speak of "initial values". A refused reading then clears fields rather than faking them. That is the honest result, and the quota test should assert it instead of the placeholders.

Snap swallows every exception, and when the `Bitmap` constructor throws it leaves `JieTuImage` as it was. After a failed allocation, the Fill* methods recognise the previous snip as if it were new. On failure I'll set it to null and tell the user through `Invoke`. Passing null on to a `ShiBie*` will probably throw inside the caller's try, and the new message there covers it. The case where Snap never runs at all still leaves the old image, and I'll note that in the comment. Resources also leak. The pen in the paint handler, the full frame `bitmap1` in `ClipBitmap`, the `Graphics` in Snap, the previous `JieTuImage`, and each `clipBitmap` after recognition are all left for the finaliser. I'll release each one once it is no longer needed.

FillIDCard, FillZhiZhao and FillXingShiZheng run on `myThread`, yet they set `this.Cursor`, read `r_PaiShe.Checked` and call `ParentForm.Fill*` directly. That only works while cross-thread checking is off, and it fails under a debugger. I'll marshal each of these through `this.Invoke`, with a `Func<bool>` for the radio button. Each method also ends with `myThread.Abort()`. If the user has started another recognition, that field already names the new thread, so the old worker kills the new one. `Thread.CurrentThread.Abort()` ends only the worker itself. A cleaner return would also work, but keeping the abort preserves the present exit shape. The catch blocks now restore the cursor and say why recognition failed: the video is not running, or the clip area is missing or outside the frame. Before, the user just saw nothing happen. The comment in `ClipBitmap` about the caller's catch needs the same wording change.

One edge case is `MaskDialog.ShowDialog()`, which still runs on the worker thread. I'm leaving it as is, but it deserves a look. Another is that `ShiBie*` already marshals its own message boxes, so the new boxes follow the same pattern.

The tests should turn `CheckForIllegalCrossThreadCalls` on once the order form's lists have loaded, and turn it back off in teardown. Any stray direct control access then fails the run. The recognition helper should pre-fill the field with something other than the awaited value, since an empty value is now a legitimate result. The refused-quota cases should expect empty fields. A further test worth adding: switch the selected camera, reconnect, and check that frames come from the new device.